The internet reachability helper works, but it is hard to read. The local that records whether the device has a carrier or LAN connection is just called "flag". The array of pings inside the multi-ping class has a singular name that clashes with the per-item local. The ping timeout is a bare 2-second literal buried in the check. I want clear names and a named timeout. The point is that the next person can see what the check does and adjust it safely. Runtime behaviour must not change.

Today `Start` reads `Application.internetReachability` and sets a bool called `flag`. It is false unless the value is `ReachableViaCarrierDataNetwork` or `ReachableViaLocalAreaNetwork`, and when it is false the method calls `InternetIsNotAvailable` and returns. Later, when a ping has not succeeded, the timeout test compares `Time.time - this.pingStartTime` against a literal `2f`. Inside `MultiPing`, the array is a field named `ping`. The update loop then declares `Ping ping = this.ping[i]`, so the local and the field share a name, and only `this.` tells them apart. None of this is a bug. It just hides intent.

I'll rename `flag` to `hasNetwork`, because that is exactly what it means. I'll rename the array field to `pings`, and touch every use in the constructor, the update loop and `Dispose` together so nothing is left pointing at the old name. For the timeout I'll compare against a `waitingTime` value instead of the literal. I need to confirm how that member is declared in the class and make sure it resolves to 2 seconds by default. Otherwise the timeout quietly shifts. The comparison stays strict greater-than, so the timing edge behaves as before. I'm keeping the if/else shape in `Start` rather than folding it into a single expression, so the control flow stays easy to compare against the current code. The same kind of naming cleanup is going on elsewhere, for example the raycast results array in the physics extensions becoming `hits`, so this fits that effort.

A test should check three things. With no carrier or LAN reachability, `InternetIsNotAvailable` fires straight from `Start`. When no ping finishes, it fires once the elapsed time exceeds the configured wait and not before. `MultiPing` reports done with the first successful ping's time, and `Dispose` destroys every ping.